The safety box door in exercise one has no test that covers its behaviour. The door swings open over about three seconds and the avatar appears. A click during the swing should be ignored, and the next click should close the door and hide the avatar. That behaviour should be pinned down so it cannot regress unnoticed.

The interaction tests drive the scene through helpers such as OpenExercise, Click, Host.FindAny and Host.Step, then assert on object state. Nothing yet checks the safety box door in exercise one. The risky part is a second click while the door is still animating. If that click were taken, the door would reverse or end up in a half-open, inconsistent state. The avatar's visibility could also fall out of step with the door. I can write this as a test alone, and it needs no other change, as long as the door already ignores clicks during its swing. If the test fails, the door logic will need a look.

The test opens exercise one and clicks Safe_Box_Door1. It steps 30 frames, which is well inside the swing, and clicks again. It then steps 240 frames, which is probably comfortably past three seconds. It asserts the door's y euler angle is 90 within three decimals and the avatar is active. A third click followed by another 240 frames should leave the door at 270 and the avatar inactive. Comparing euler angles instead of local rotation assumes the door's parent is unrotated, so I should confirm that in the scene.